The roulette view clones its control from a prefab whose wheel always had twelve item slots, no matter how many items the user's roulette actually holds. The wheel in the scene should have one slot for each roulette item, so the wheel and the item list always match.

Right now the view's setup clones RouletteControl from roulettePrefab and parents it under roulettePanel, or under the view's own transform if there is no panel. The wheel the control drives comes with the prefab, and that wheel held twelve slots. So when Game.instance.user.Roulette.Items has a different count, the slots and the items no longer match. Instead of editing the prefab to a new fixed count, I'll point the view at a wheel object in the scene and hand it to the cloned control through rouletteObjControl.

If the scene wheel has no itemContent entries, I'll build one RectTransform child per item, named by index, and parent each one to the wheel without keeping world position. If the wheel already has slots, I'll leave them alone. That means a count that was set up by hand is trusted, and the code does not check it against the items. A test should check that an empty wheel ends up with exactly Items.Count slots, and that existing slots are kept. The rouletteWheel field is not checked for null, so it probably needs to be assigned in every scene that uses this view.